The private method that dispatches a retrieve command to the host has a meaningless numbered name, so readers of the pipe server loop cannot tell what the call does. Give it a name that describes its purpose, with no change in behaviour.

Inside the pipe handling loop, after building a key name, the code calls TriggerEvent02(keyName) and then polls for a reply. The comment at that call site already says it invokes an async action to await retrieving data. The method's own doc comment explains that only one command is dispatched at a time, and that while a timer exists a new command gets no slot and is answered "return_NoReturn". The name says none of this. The "02" suffix probably hints at a numbered series, but nothing nearby needs it. I rename the method to TriggerRetrivePipeCommand. I keep the spelling "Retrive" so it matches the existing "retriving" wording in the comments.

The method is private, so callers can only be in this class. I update the call site in the loop and the declaration together. I still want to search the class for other calls or reflection-based references before finishing. The body, including the tmr null check, is untouched, so behaviour is the same. A build is enough to confirm the rename; no new test is needed.